Several string helpers misbehave on real input. Title-casing follows the device culture, so Turkish names with İ and ı come out wrong on non-Turkish phones. Dictionary-to-JSON output breaks when a key or value contains a quote or backslash. Key lookup in a "key=value" detail string cuts values that contain "=" and crashes on a key with no "=". Email validation throws on empty or null input instead of returning false. All should behave predictably.

The title-case helper lowercases the whole string and uppercases each first letter with the parameterless ToLower and ToUpper, so the result depends on the current culture. Under en-US, "İSTANBUL" lowercases to "i̇stanbul" and "ı" never maps back correctly. I'll pass the Turkish culture instance `ci` to both calls, probably the same one the helpers already use elsewhere, matching what the form cells now do with their number formatting. ToJson builds each pair with string.Format around raw text, so any quote or backslash produces invalid JSON. Instead of hand-escaping, I'll let JsonConvert.ToString quote and escape the key and the value. Convert.ToString on the value keeps null as an empty string, as the old formatting did.

The detail-string lookup splits each segment on every '=', so "url=a=b" returns only "a", and a bare "key" segment throws on dSplits[1]. Splitting into at most two parts keeps the full value. Returning "" when there is no second part avoids the crash, and the "" matches a present but empty value. The email check builds a MailAddress and catches only FormatException. Null or empty input raises argument exceptions that escape to the caller, so I'll catch any exception there and return false.

Tests should run the title-case helper under en-US and expect Turkish dotted and dotless i. ToJson needs a value with quotes and backslashes that round-trips through a JSON parser. The lookup needs a value containing '=' and a segment without one. The email check needs null and empty input to return false.